Playing the Magician card can lead to more than one kind of action, and the table has no clear way for the player to say which one they mean. When the Magician is played, the player should be asked which action to take, and the one they pick should be the one carried out.

Most cards map to one action, so the table can go straight from the card play to picking a target. The Magician is different: its effect branches, and one of the branches is Shrink. I still need to check how the Magician is resolved today. It probably either guesses a branch or stalls, but either way the player's intent is never asked for. The fix I want is a small choice panel under the card-play zone, with one button per Magician action, marked as a unique name such as Shrink. Pressing a button fixes the action type, and the usual pick and drop flow then continues. Inferring the branch from where the player drags would be too fragile, because one target could fit several branches.

The test should follow the real flow. It sets up a minion facing East on space (0,0) and a card C03 on (1,0), then plays the Magician and presses the Shrink button. It then picks the board card at (1,0) and drops it on the discard pile. It should assert that the proposed action is Shrink by that actor at (1,0), with C03 as the target card and Waste as the replacement. That pins down both that the button chooses the branch and that the later steps still fill in the action's details.